The permission management window (navigation 402) is not usable on the local database. When a role is selected and an object is clicked, reading the stored grants fails with the framework error dialog, which mentions `isnull`. As a result, existing grants never show as ticked. Grants stored as 1 also do not appear ticked under Mono. After the object type changes, the previously chosen object still appears selected. Administrators need to see what is already granted before changing it. Stored grants should show ticked, and saving and revoking should keep working, with no error dialog.

Today the grant grid is filled from one SQL string built with `string.Format`, with `objTypeID` passed twice. It uses SQL Server's two-argument `isnull`, and the local database rejects it. The current tests accept this. One asserts that selecting the query directory throws. The other hooks `Program.OnThreadException` and checks that the error dialog contains "isnull". Ticking a box still saves and unticking takes the grant back, which those tests confirm. Nobody can see which permissions a role already holds.

I see three separate causes. The first is the query. The second is that Mono draws a check box as ticked only when the cell holds a bool, while `PermValue` comes back as 1. The third is that Mono leaves the removed node as `SelectedNode` after the object tree is cleared and rebuilt. Because of that, switching `cmbObjType` without choosing an object would act on a stale node. It would not prompt for a selection.

For the query, I keep the SQL Server path exactly as it is when `DataBaseType` is 1. I add a second statement for the other case. That statement uses `IIf(... Is Null, 0, ...)` and passes its five values as positional OleDb parameters. Rewriting the shared query in a form both engines accept is riskier, because the SQL Server side already works. For the display, I considered converting the column to bool. I prefer a `CellPainting` handler on column 0. When the value is "1", it paints the cell without its foreground and draws a checked box itself. The stored value stays 1, and the existing click handling probably compares against that value, so I leave the data alone. The handler has to be wired to `dgvObjPerm` in the designer setup. For the tree, I set `SelectedNode` to null right after `Nodes.Clear()`.

The edge cases need care. The handler must skip the header row (RowIndex -1) and null values. Rows with no stored grant should come back as 0 from the left join. The parameters go through `int.Parse`, so object IDs must be numeric. That includes the button nodes under business-tree items such as 催办消息. Those buttons are separate permission objects. For example, 未读消息 must not pick up the grant made on 全部消息.

The test rewrite replaces both error-expecting tests with one flow, which lets me drop the Reflection, Threading, Constant and Utility imports. The test first selects 系统管理员 and the query directory. It asserts that the seeded "可用" reads as ticked in the cell values. It also asserts that the pixels show it: the dark pixel count in the box on row 0 must exceed the count on row 1. Next it ticks 不可用 there and on 全部消息. The stored non-usable grants must then read "1:301:2 3:1025:2", and the count of "可用" rows must stay unchanged. After revisiting, the grid shows "可用,不可用". Revoking the button grant leaves only "1:301:2". Switching to type 4 and ticking must give only the message "请选择一个对象！" and write nothing, which pins the cleared selection.

Finally the test logs in again and rebuilds `FormMain`. The navigation tree must no longer list 查询目录 but must keep the other entries. 催办消息 must stay under the business tree, since its button grant was withdrawn.